Three things fail in the OleDb database class. Restoring a database from a backup file always fails: it reports false and nothing is restored. Killing other connections to a database can throw an unexpected ArgumentException when a session running a parallel query appears more than once. Running a query that returns a DataTable while a transaction is open fails, because the provider requires every command to carry the pending transaction. Restore should succeed, killing connections should handle any sysprocesses output, and queries should work inside a transaction, just as ExecuteScale and ExecuteNonQuery already do.

In the restore path, the code kills the other sessions, runs a use statement, and then begins a transaction on Conn and attaches it to Cmd. The RESTORE runs after that, so it runs inside the transaction. SQL Server refuses a restore inside a transaction, so the resulting OleDbException sends the method down its false path every time. I will start the transaction only after the RESTORE and keep the later use and Commit inside it. I am not dropping the transaction entirely, because the code that follows still expects tran. The comment above the KILL loop also needs fixing. It says the spid list includes this connection's own session, but the use master that runs before the SELECT has probably moved this session out of the target database, so its spid is not in the list.

When the code gathers spids to kill, it calls dictUser.Add. A session running a parallel query has one sysprocesses row per worker, so the same spid can come back more than once. Add then throws an ArgumentException, which the OleDbException handler does not catch. Assigning through the indexer keeps one entry per spid and kills each session once. Because every row for a spid belongs to the same session, it does not matter which net_library value is kept. The parallel class has the same Add call and needs the same change.

The query method builds an OleDbDataAdapter without a transaction, and the provider rejects it while Trans is pending. Mirroring ExecuteScale and ExecuteNonQuery, I will set the SelectCommand's Transaction when IsTrans is true. Tests should check three things: a restore reports success, a kill succeeds when a spid appears more than once, and a query returns rows inside an open transaction.